The island feature reports its analytics through a set of hooks (the first-time-user flow around the maps icon and dialog, the comics, the journal and quest icons, scene changes, island loads, the event info pop-up and icon, collection redirects, and the no-internet pop-up), but the analytics controller does not take them. As a result none of these moments reach the analytics SDK. Make the controller accept the island's analytics hooks and send each one as a custom event whose name matches its hook, carrying the values the hook provides. That way the island funnel can be measured just like the other special events.

AnalyticsController is already the single place that forwards game events to the analytics SDK. It implements IProductMovementAnalytics, IChristmasAnalytics, IMultiOffersAnalytics and IVDAnalytics, and the Valentine's event objects are sent through DevToDevSystem. The island hooks are declared on IIslandAnalytics, and the controller does not implement that interface. So it cannot be handed to whatever code raises those hooks, and the island funnel produces no data. The fix is to add IIslandAnalytics to the class declaration and implement each of its members. I also want to extend the class summary so that it states the naming rule for these events.

Most of the hooks carry no payload, just "this happened": the FUE maps icon and dialog show/click, comics start and complete, journal and quest icon show/click, and the event info pop-up and event icon close/confirm. A few carry values. OnChangeScene has a scene name, OnIslandLoad has a bool initial_load that defaults to false, OnIslandCollectionRedirect has an item name, and OnIslandInternetPopUp has a window and a button_click. Each event name is the hook name in camelCase without the "On" prefix. That includes the four members that have no prefix at all, such as IslandEventIconClose. Parameter keys are the hook's parameter names. The bool is sent as "1" or "0" so that every value stays a string.

I could have copied the body for each of the eighteen events, building a CustomEventParams and calling Analytics.CustomEvent every time. Routing the Valentine's way through DevToDevSystem is also possible, but these events are flat key/value events with no data object behind them. Instead I write one private static TrackIsland(eventName, params string[] parameters) helper that takes alternating name/value pairs, adds each pair with AddParam, and sends the result through Analytics.CustomEvent. Every hook then becomes one line, and the naming stays visible right next to the method it belongs to. Pairs are a little less type-safe than named arguments. For at most two parameters per event, that cost is acceptable.

For edge cases, the loop runs only while i + 1 < parameters.Length. An odd trailing element is therefore dropped rather than read past the end of the array, and a call with no parameters still sends an empty CustomEventParams. Whether the SDK accepts null values, for example a null scene_name or item_name, is something I still need to check against CustomEventParams. I leave the values exactly as passed. The member signatures, including the default on initial_load, have to match IIslandAnalytics exactly, so I need to compare them against the interface. I also still need to check where the controller is registered for the other interfaces, because the island code probably needs the same registration to actually call it.

A test should pin the exact event name sent for every hook, since dashboards will key on those strings. It should also cover the parameter mapping: OnIslandLoad(true) gives initial_load "1" and the default gives "0", and OnIslandInternetPopUp sends both window and button_click under those keys. Finally, TrackIsland with an odd number of arguments should send only the complete pairs.